In this node property window, the main tabs open on "Main Tab Register View" instead of the general view. Their captions are long, auto-generated-looking labels rather than "General View" and "Register View". The register-view sub-tabs also come up in an order that doesn't follow the intended layout, with Gen Reg placed first.

The window should open on General View and show the main tabs as "General View" then "Register View". The sub-tabs should appear in a deliberate order. This matters because users land on the wrong page, and any code that finds tabs by caption or position needs to see the expected names and order.

Right now each tab page is attached to its parent control as soon as its own properties are set. So the order of the pages comes from wherever that setup happens to fall in the long layout routine. MainTab_RegisterView is set up before MainTab_GeneralView, so MainTab gets Register View at index 0 and the window opens there. The same thing happens in tabControl2: tbPg_GenReg is configured early and lands first, followed by Status, PRBS, PinIOandInterrupt, taPg_SlotEnhance and tbFuncAssign. The two main captions are "Main Tab General View" and "Main Tab Register View". Those read like expanded identifiers, not labels a user should see.

The cause is structural. Tab order is a side effect of how the setup blocks are arranged, and those blocks are grouped by control, not by how the UI should look. I could move whole setup blocks around until the adds fall in the right sequence. But those blocks also contain nested group boxes and children, so moving them is noisy and easy to break. It would also leave the order just as implicit as before.

Instead, I'll take every TabPages.Add call out of the individual setup blocks. I'll collect them near the end of the routine, after the last child control is added and before flowBottom is docked and added to the form. That puts the tab order for MainTab, tabCntrl_GeneralView and tabControl2 in one place where it can be read and edited. MainTab gets General View first, then Register View. tabControl2 becomes Status, PRBS, PinIOandInterrupt, GenReg, SlotEnhance, FuncAssign. tabCntrl_GeneralView keeps AudioConfig, PinConfig, XbarTx, XBarRx. In the same pass I'll set the main captions to "General View" and "Register View". The sibling property windows get the same treatment, so the windows stay consistent.

Changing captions and indexes has knock-on effects. Any code that selects a tab by index, or assumes index 0 is the register view, now gets the general view. Any code that compares a tab's Text against a stored name must compare against the new captions. The shared constants file is being adjusted alongside this: the GENERIC_TAB_NAME value and the RegisterView and GeneralView-style name strings are changing. Whether every comparison site lines up with the new captions still needs a look. I'll also check handlers that run while pages are being added. Pages now join their parent after all child controls exist rather than partway through, which is probably harmless, but any SelectedIndexChanged logic should be checked.

One edge case is a page getting added twice or not at all once the adds are centralised. Each of the twelve pages (two main, four general-view, six register-view) must appear exactly once in the closing block. Each must also go to the same parent it had before: AudioConfig, PinConfig and the two Xbar pages go to tabCntrl_GeneralView, the two main pages go to MainTab, and the other six go to tabControl2. I'll leave other captions alone, including "ta Pg Slot Enhance" and "Pin IOand Interrupt". Cleaning those up is a separate task.

A test should build the window and then check three things. First, MainTab.TabPages has exactly General View and Register View in that order, with those captions, and the selected index starts on General View. Second, tabControl2's page names come in the order Status, PRBS, PinIOandInterrupt, GenReg, SlotEnhance, FuncAssign. Third, tabCntrl_GeneralView holds its four pages in order. It should also assert that no page belongs to more than one collection, and that captions match whatever the name constants expect.